Registering a new account does not leave the new person signed in. After registration the app should treat the freshly registered user as the current user, with the right id and unique id, so they can use their agenda right away without a second sign-in.

The method that reads the user's own record calls userTable.LookupAsync with User.Id, the id of the current user. During registration nobody is signed in yet, so User is probably still null or stale. The lookup then fails or returns the wrong record, and the new user never becomes AccountService.Instance.User. The stored Account already carries UserId, which points at the tagged user. Looking up by Account.UserId is the direct link, and it does not depend on the state I am trying to fill in. I could set User first, before the lookup, but that makes the sign-in step depend on ordering inside Register and still trusts a value the lookup is supposed to provide.

The test should start from AccountService.Instance.User set to null, which is the fresh-install case. It builds a User and an Account whose UserId is user.Id, and asserts that Register returns true. It then checks that the current User's Id and UniqueId match the registered user. Xamarin.Forms needs to be initialised first, because the service probably touches Forms. Other callers that rely on this lookup after a normal sign-in still need a look, to confirm that Account is set by then.